The schedule view places several kinds of bars on the wrong day. Recurring time slots for a future date are drawn from the schedule's next run date and cut off at today's date, not at the day being drawn. "Run on" extra dates all pile onto the next run date. "Do not run" dates are never skipped; if the next run date is itself excluded, no future occurrences appear at all. Step bars also show a "--->" arrow before the step name. Each bar should sit on the day it belongs to, excluded dates should be left empty, and step bars should show only the step name.

Right now AddAppointment takes a startTime argument but never uses it. DateBegin is built from compareDate's date plus sd.StartTime's time of day, so the only thing a caller controls is compareDate. ProcessRunOnDates passes sd.NextRunDate as startTime, and that value is ignored. Its doc comment says callers set compareDate to sd.NextRunDate first, so every Run entry lands on the next run date no matter what date the entry holds.

The DoNotRun handling has a similar fault. DoNotRunOnDate compares each DoNotRun entry with sd.NextRunDate, not with compareDate, and ProcessScheduleDates checks it in the while condition. The result is the same on every pass. If the next run date is excluded, the loop never runs and nothing after it is drawn. Otherwise no date is ever skipped. ProcessRecurringTimes is also anchored wrongly. It starts at sd.NextRunDate plus the start time, and for non-Contiguous schedules it ends at System.DateTime.Now.Date plus EndTime. For any compareDate other than the next run date, the slots end up on the wrong day, and the end bound does not match the day being drawn.

My fix is to make compareDate the single source of the day being drawn. AddAppointment will take its time of day from the startTime argument. Other callers already pass sd.StartTime, so they behave the same. ProcessRunOnDates will set compareDate to each Run entry's date, then pass sd.StartTime. I considered passing the entry's date as startTime, but AddAppointment only uses the time of day from it, so the date would be thrown away. Setting compareDate matches how the rest of the file works. ProcessRecurringTimes will start at compareDate.Date plus the start time and use compareDate.Date as the non-Contiguous end base. The Contiguous branch already uses compareDate.

In ProcessScheduleDates, I will drop DoNotRunOnDate from the loop condition and call it after compareDate advances and GetNextSchedule runs. When the date is excluded, the loop continues, so only that date is skipped and the recurring slots for it are skipped too. DoNotRunOnDate will compare against this.compareDate. The loop cannot spin forever on continue, because compareDate advances by at least a day on every pass and the loop condition checks MaxScheduleDate and DurEndDate. One thing I am not changing: the date produced inside a pass is not re-checked against those bounds before AddAppointment.

There is a side effect. ProcessRunOnDates now leaves compareDate at the last Run entry's date. I still need to look at the code that runs after it and confirm it resets compareDate itself, for example to sd.NextRunDate, and does not rely on the old value. Any comment that says callers reset compareDate before this call also needs updating. Separately, the step appointment label will use sted.Name without the "--->" prefix.

Tests should cover these cases. A Run entry on a date other than the next run date should produce a bar on that date at the schedule's start time. A DoNotRun date in the middle of the range should leave that day empty while later days still appear. A DoNotRun date equal to the next run date should no longer hide all the later occurrences. A recurring non-Contiguous schedule drawn for a future day should have its first slot at that day's start time and its last slot within that day's EndTime. Step bars should show the plain step name.